The public API class that launches the online backup and restore wizards, and maps server result codes, is hard to read and review. Wizard forms use the cryptic local name `cmpw`. Log messages are wrapped in `string.Format` calls that have no placeholders. The server-code-to-`ResultCode` mapping depends on a bare literal 1100 that silently ties it to the enum's numbering. I want this cleaned up with no change in behaviour: the same return codes, the same log text and the same wizard handling, but code a maintainer can follow and that won't quietly drift if the enum changes.

The four wizard launchers each build a `WizardForm` through `OnlineWizardFactory.Instance`, store it in a local called `cmpw` and then work with it. Two launchers set `TitleText` and two do not. The backup variants cast `WizardContainer` to `OnlineBackupContainer`, and the restore variants first write `Account` into `SOSLibrary.Global`. All four then show the form modally and switch on `FinishResult`. The name `cmpw` says nothing about what it holds, and it sits next to detailed comments that speak of "the wizard". I'm renaming it to `wizard` in all four methods so the code and the comments use the same word. `bw` stays as it is. It is short but reads well enough beside `OnlineBackupContainer`, and renaming it would widen the change for little gain.

The guard clauses in `LaunchOnlineBackupWizard`, `LaunchOnlineRestoreWizard`, `BackupNowOnline` and `RefreshRecoveryData` build a message with `string.Format` on a literal that has no format items, store it in `msg`, and pass that to `SysLog.Info`. I'll pass the literal straight in. The one edge case to check is brace handling. `string.Format` would treat `{` or `}` specially, but none of these literals contains a brace, so the logged text is byte-for-byte the same. In the account-status `default` branch the local `msgV` has an odd suffix for no clear reason. That one really does format a value, so I keep the `string.Format` and just call the local `msg`.

The substantive item is the server-code mapping near the end of the file. Today it returns `(ResultCode)(1100 + serverCodeInt - 1)` when the code is below 16, and `- 2` otherwise. The comment above it already says the enum must keep this numbering in step. The literal 1100 hides what it anchors to, though. I'll express the base as `(int)ResultCode.CreateAccount_Failure`, so the offset is read from the enum itself. That is only behaviour-preserving if `CreateAccount_Failure` is 1100 today, and I still need to confirm that in the enum before relying on it. I'd prefer this to a private constant. A constant would repeat the number in a second place and could still drift, while pointing at the enum member keeps a single source of truth.

I'm not touching control flow. The `switch` arms, the catch that turns an `InvalidCastException` or an unlisted `FinishResult` into `UnexpectedError`, the `SetCulture` calls and the overwrite of `SOSLibrary.Global.Account` all stay in place. The `< 16` threshold and the `-1`/`-2` offsets also stay exactly as they are.

The same tidy-up is probably worth doing in neighbouring files in this pass. Candidates are unused or immediately overwritten locals, such as an array built and never used, a default assigned and then replaced at once, or a listing whose result is thrown away. Parameter names like `a` and a misleading `filteredFiles` that actually holds an unfiltered search should also get clearer names. Each of those should keep its behaviour. The discarded directory listing, for example, still has to run, because it is the access check.

For tests, the mapping deserves pinning. One test should check that a server code just below 16 maps to `CreateAccount_Failure` plus the code minus one, and that 16 and above map with minus two. Another should assert that `CreateAccount_Failure` casts to 1100, so a future renumbering fails loudly instead of shifting results. For each guarded method, I'd also check that an unauthenticated instance returns `UserNotAuthenticated` and logs the unchanged message text.